The XBRL unit-denominator function returns the wrong result for simple units. When a unit has a direct measure child, it hands back that measure instead of an empty denominator. Formulas that compare or test denominators then give wrong answers. A simple unit should yield the empty sequence.

In UnitDenominatorXfiCall, the argument node is enumerated for child xbrli:measure elements. If any exists, the code returns the first one as an XdmNode. A unit with measures directly under it is a simple unit with no divide, so it has no denominator at all. Returning a numerator measure makes the function look as if the unit has a denominator equal to its first measure. That breaks comparisons and emptiness checks in formula expressions. The fix keeps the same early test and returns XdmEmptySequence.Instance in place of the node. The comment that claims the measure is returned on purpose also has to change.

The divide path that follows, enumerating xbrli:divide children, stays untouched. I'd rather not restructure that lookup. Tests should pin down that a simple unit yields an empty sequence, even when it has several measures. They should also check that a divide unit still returns its denominator measures as before.